On the character select screen, holding an analog stick left or right makes the highlight race through the fighters. It moves one slot on every frame the stick is off-centre, so players can't reliably land on the character they want. The keyboard arrows already move one slot per press. The stick should behave the same way for both players: one push moves the highlight once, and the next move needs the stick to come back to the middle first.

Right now `Update` checks `Input.GetAxis("Joystick1XAxis")` and the Player 2 equivalent every frame. Any negative value decrements the index and any positive value increments it, with nothing tying the check to whether the stick was already held. The keyboard path uses `GetButtonDown`, so it fires once per press, but the stick path fires continuously. `p1Sign` and `p2Sign` are already set to -1 or 1 when a move happens and reset to 0 in the fallback branch, yet nothing reads them. That makes them a natural latch. I'd rather reuse them than add a frame timer or a repeat delay. Edge-triggering is what the keyboard already does, and it needs no tuning constants.

So each stick branch should also require that the sign doesn't already match the direction. The sign should only reset to 0 when the axis actually reads 0. If the reset stayed an unconditional else, a held stick would be blocked on one frame and unblocked on the next, so it would move every other frame. Pushing straight from left to right without passing the centre still moves right, because the sign differs. The keyboard buttons stay unaffected by the latch. One risk is that re-arming depends on the axis returning exactly 0. That probably relies on the input dead zone in the axis settings, which still needs a look.

A test should hold Joystick2XAxis at 1 for several frames and confirm that player 2's choice shifts by exactly one. The existing menu test expects fighters[2], the last icon. After the push it should expect fighters[0], since the index probably wraps. Player 1's expected pick stays fighters[1].